Several screen test classes each carry their own identical copies of the helper that reads a LabelText by name, and some also copy the helper that clicks a finder's button and returns the list it opens. Each test class should instead share one copy of these helpers, so fixes land once and the copies cannot drift apart.

In GeneralElearningTests I have private copies of Texto, which returns Control(Of LabelText) for a named control, and Elige, which clicks the uxbtnBuscador inside a LabelBuscar and returns Hijo(Of T). AvisosTests repeats the same bodies, and GeneralDocumentosTests and GeneralMaestrosTests repeat the same Texto body. All of them inherit Pantallas, which already holds Control and Hijo, so the natural home is there. Texto goes in as Protected Shared. Elige goes in as Protected but not Shared, because it calls Hijo, and these classes use Hijo without an object. Then each test class drops its private copy. Nuevo in this file stays as it is; it still uses Hijo.

Two callers need care. TeldaVanTests has its own Texto that returns a TextBox. Once a base Texto exists, that method must be marked Shadows to keep its meaning. In FacturacionTests, a loop variable named texto has no declared type. Inside a class that now inherits a Texto member, that name may resolve to the member instead of a new local. Giving the variable an explicit As LabelText avoids this. There is no new behaviour to test. The existing screen tests should still compile and pass.